The project is replacing cryptic member names with readable ones. The edit control's reference to its owning data host is part of that rename, and so is the data host's record property. This search/selection form still uses the old short name for the data host in its receipt-input path, so the file no longer builds. Its owner-form branch for the department write-back also compares against the wrong form. The form should compile against the renamed members. It should behave exactly as before when copying the chosen row into the linked grid and reloading owner screens.

Today the apply path checks whether the linked edit belongs to a data host through LinkedEdt.Dh. If it does, the path does several things in order. It adds a row when the host grid has no current row, then copies MainData into the host's Database with CopyDt2Dt. That copy excludes the columns in lDtCols and, in one branch, maps CODE to OYACODE. It then calls MeisaiHyouji. When MainData has a POrder, it goes on to reload an owner screen. For PurchaseEntryForm that means a GetSiboriData filtered on PORDER and PEDA. For AllocationPanel it is a GetData over slips joined to the allocation table with KBAN=0, and the panel's original WhereOrgStr is kept. For ReplacementForm with no GridPanel it fills the header edits and moves focus to EditKEda.

The data-host member on the edit is being renamed to dataHost, and the record property on data hosts is already referred to as Database. Every access through the old Dh name in this file will fail once that rename lands. I am deliberately keeping this to a mechanical substitution. Each LinkedEdt.Dh becomes LinkedEdt.dataHost, and nothing else in those expressions changes. The Database, Grid, GridPanel, OwnerFrm and MainDh accesses stay as they are, and so do the SQL strings and branch order. I considered folding the repeated LinkedEdt.dataHost into a local variable, since the block touches it more than a dozen times. That would be tidier. However, it would mix a behavioural-looking edit into what should read as a pure rename, and it would diverge from how the sibling forms are being updated. Those forms also just swap the name in place.

The one non-rename edit is the owner comparison near the top. There, the branch whose comment says the chosen department is only written back to the linked field and to Hokan checks OwnerFrm against LJBar.Instance. That comparison has to become QZaikForm.Instance. This is probably the same rename sweep reaching a form reference. I still need to look at whether LJBar still exists and what it refers to. If LJBar survives as a separate bar, the old check would silently never match for the intended screen, and the Hokan write-back would be skipped. The body of that branch stays untouched.

On edge cases: the null test on the data host must keep its exact meaning. A linked edit without a host is a header field. Another form relies on that distinction for the receipt screen, where only the chosen column's value is written back. Likewise, the ReplacementForm branch must still require the host's GridPanel to be null. Also, the null-row guard still has to run before the copy, so CopyDt2Dt never targets an empty grid.

Other files need the same treatment. Every reference to the old edit member and to the old Db name across the project has to go. Related renames in the same sweep include sc to BarProc, asn to dousaCombo, arw to hasPendingSave and SaiHyouji to Redisplay, and those must land together so the build is consistent. Anything reaching these members by string, such as reflection or designer files, still needs a check, because the compiler will not catch it.

For tests, the build itself is the main guard. Beyond that, a test should confirm a few things. Selecting a row from a receipt line copies the same columns as before, with CODE mapped to OYACODE where that applies. An empty host grid gets a row added before the copy. With a POrder set, PurchaseEntryForm is reloaded with the expected PORDER/PEDA filter. Finally, opening the form from the owner now named QZaikForm writes the department and Hokan back.